Deleting an agenda entry is broken. It only finds the entry when the current event happens to be "evento1", because the lookup ignores the selected event's class. When the entry is found, the success message appears before the delete has actually finished or failed. Deletion should work for whichever event is selected and report its real result.

In agendatexto the delete path queries a hardcoded "evento1" class with GetAsync(objectid). agendaupload saves agenda rows into the class named by the current event, which is PlayerPrefs "evento". For any other event the lookup faults, or it touches the wrong class. So the query should read the class name from PlayerPrefs.GetString("evento"), the same source the upload side uses. Then DeleteAsync is started and its IsFaulted or IsCanceled status is read at once. That status is probably still pending at that point, so the success branch runs no matter what. I'll wait until the task is complete before checking. This already runs inside a ContinueWith off the main thread, so a spin wait on IsCompleted doesn't freeze the UI, and it matches the change I'm making to botoexpositor's delete. Chaining a second continuation would be cleaner, but it would restructure the branch logic. The spin keeps the existing error loop over saveTask.Exception.InnerExceptions intact.

If the "evento" pref is empty, the query gets an empty class name and should fail into the IsFaulted branch. That still needs a look. A test should pick an event other than "evento1", upload an entry, delete it, and assert that the row is gone from that class. It should also check that a failed delete takes the error path.